The menu scene that the builder produces does not match the layout the game code expects. The "Show more" text in the map description sits on a "Label" child instead of on the ShowMore button object itself. Every toggle button also carries an extra sprite fixed on "on" on its own object. The scene should be shaped so that the ShowMore button itself holds its "Show more" text, and toggle buttons hold no fixed sprite of their own. This matters because lookups by path and toggle state depend on that shape.

Right now `Button` with a text creates a "Label" child, and `ButtonLabel` probably hands back that child's UILabel. So `b.showMoreText` points at ShowMore/Label, and anything that reads the text at the ShowMore path finds no UILabel there. I'll call `Button` without text and put the UILabel straight on the returned GameObject, then set its text to "Show more". Leaving text null keeps `Button` from making a second "Label" child. I could instead keep the child and change whoever reads the text. But the builder exists to reproduce the layout the game code works with, so I fix the scene, not the callers. Still to check: whether any script or localization pass looks for ShowMore/Label.

For toggles, the builder adds a UISprite with spriteName "on" to the same object as UIToggleButton. That sprite probably stays on "on" no matter what state the toggle is in, and it doesn't belong to the expected hierarchy. So toggles get only UIToggleButton, like image buttons get UIImageButton. I need to check that UIToggleButton doesn't require a sprite on its own object and that no caller relies on that one. The comments on `Button` and `Labels` get tightened to match.

A test should start the game with a fresh setup. It should check that the UILabel on the ShowMore path reads "Show more" and that there is no ShowMore/Label child. It should also check that a toggle button's root carries no UISprite.